The startup tests only cover database migration. Two startup behaviours have no tests. The first is that starting the app fills the local database with the server's podcast catalogue. The second is that a stored user id the server does not know must be cleared and the user sent to the login page. Without tests, a regression in either could ship unnoticed.

The startup tests in this class run a TestDevice through migration and check which tables exist and that Settings.CurrentDbVersion ends at 5. Nothing checks what startup does with the server. I want two more facts here. The first starts the device, opens a GarrefenContext, and compares the ids in db.PodcastGroup with the ids of device.Store.Catalogue.Groups. I sort both sides, because insertion order is not something the test should depend on. I compare ids rather than whole entities so the test stays stable if other group fields change. I also need a using for Garrefen.Mobile.DataAccess to reach the context.

The second fact covers a stale login. I set the "UserId" preference to 42 before Start. I assume 42 is not in the fake store, which probably starts empty, but that is worth confirming. The test asserts that the current page is LoginPage and that Settings.UserId is back to 0. That pins down both halves: the id is cleared, not just ignored, and the user lands on login rather than MainPage.